The puzzle page's code has picked up clutter that makes it harder to read and maintain. It has fields that are never used, a toolbar item that is built and then thrown away, and a misspelled local and method name. A log line names the wrong method. Platform checks compare against hand-typed strings, and a few expressions are needlessly roundabout. The same kind of noise appears in the app's sound-loading helper and in the word item's text output. I want all of this tidied up with no change in behaviour: the same saved keys, sounds, shuffles and platform handling.

This page drives the sliding puzzle. It loads the word table, restores points and gameIndex from storage, lays out the squares, checks for a win after each tap, and loads an ad on Android when it appears. Reading through it, a fair amount of it does nothing. The `level` field and the `TestPlayer` audio player are declared and never used; I'll confirm across the project that nothing else touches them before I drop them. Inside the non-iOS branch that adds `voiceTlBar`, a `resetTlBar` ToolbarItem is created and never added to ToolbarItems, so it is dead weight. Removing all three changes nothing at runtime.

There are also names that mislead. The word table local is spelled `loadedTalbe`. I'll rename it to `loadedTable` and declare it where `getCatList()` assigns it, instead of setting it to null first. The log line in that method says "InitializeWordTable()". It should name the method it actually sits in, which is probably CreateWordList; I'll check the enclosing name when I edit it. `CheckOrientationAndDplayMsg` becomes `CheckOrientationAndDisplayMsg`. It is private and is called once, from the size-allocation code, so renaming its one caller and its own log text covers it. I'll also fix the "Chek" typo in the comment in CheckForWin.

The platform checks compare Device.RuntimePlatform against the literals "UWP" and "Android". Xamarin.Forms exposes Device.UWP and Device.Android for these values, which should be exactly those strings. Using the constants keeps the same result and removes the risk of a typo, and the iOS check nearby already uses Device.iOS. Several small expressions get the same treatment. `(isPlaying == true) | CheckRegardless == true` becomes `isPlaying || CheckRegardless`. The non-short-circuit `|` had no side effects to preserve, so the outcome is identical. `i == 1 ? true : false` becomes `i == 1`. The explicit null check in front of `SoundEffectplayer?.Play()` is redundant with the null-conditional call, so I'll drop it.

The storage keys are built as `strLevel + "-" + "points"` and `strLevel + "-" + "gameIndex"`. I'll write them as `strLevel + "-points"` and `strLevel + "-gameIndex"`. The concatenated result is the same string, which matters: saved progress such as "4x4-points" must still be found after the change, so these keys must stay exactly as they are. The default `loop` in SimulateShuffle is written as `6 * 4 + 3`. I'll write the literal 27, which is the same count, so shuffles still run the same number of rounds. The stream helper stores the manifest stream in a temporary just to return it. I'll return `GetManifestResourceStream("AlphaSlidePro." + folderName + "." + filename)` directly; the resource name it builds does not change, so a missing resource still returns null as before.

The app class has a near-identical GetStreamFromFile with the same temporary-variable pattern, so I'll simplify it the same way, keeping the name it builds unchanged. GameItem's ToString fallback wraps a constant in string.Format for no reason; returning "[GameItem]" directly gives the same text. I'm deliberately not merging the two stream helpers or adding a key-building helper. That would be a structural change, and this pass should stay purely cosmetic.

Since nothing should behave differently, a test should pin down the values that could silently drift. The storage keys for points and gameIndex must still read back the values saved under the existing "<level>-points" and "<level>-gameIndex" names. The resource name for a sound like "ready.mp3" in "sounds" must still resolve to "AlphaSlidePro.sounds.ready.mp3". SimulateShuffle's default loop must still be 27, and GameItem's fallback text must still be "[GameItem]". Beyond that, a build confirms that the removed members had no other users, and a quick run on Android and UWP confirms the platform branches still take effect.